Tutorials 1 and 3 do not start properly when a battle reaches its input state. The start check looks for a step value that does not mean "not started yet". Each tutorial should start exactly once, on the first input, for players who are in it.

In TStateInput the game calls TTutorial1.Instance.DoIt() when the player's tutorial type is TUTORIAL_1 and e_Step equals STEP_TYPE.TUTORIAL_0. It does the same for TTutorial3, where it also sets TBattleParameter.s_IsFirstGenerate. I need to confirm in the tutorial classes what e_Step holds before DoIt runs, but the start state is probably NONE, with TUTORIAL_0 as the first active step. If so, the guard either never fires for a fresh tutorial, or fires only after the tutorial has already begun, which would start it a second time.

I'll compare against STEP_TYPE.NONE, so the guard means "not started". I could instead make the tutorials start at TUTORIAL_0, but then TUTORIAL_0 would mean two things and every step check would get muddier. The TUTORIAL_3 first-generate branches in TStateGenerateCompeteHold and TStateGenerateCompeteWisdom use the same test, so they must change with it. A test should check three things: a new TUTORIAL_1 or TUTORIAL_3 player triggers DoIt once; the step then leaves NONE so DoIt does not run again; and for tutorial 3, s_IsFirstGenerate ends up true.